The desk plate panel in the CAD editor view model no longer builds. Its state-text mapping refers to template edit states that the current TemplateEditState enum does not use, and one preview-refresh call uses an argument name the method does not accept. The panel should compile and show the same state text as before for building, invalid, draft and stale edits, consistent with the other template panels.

The desk plate status switch maps TemplateEditState.Building, Conflict, Uncommitted and DirtyPreview to text keys. Conflict, Uncommitted and DirtyPreview are probably not members of TorviNia.Core.Templates.TemplateEditState. The bearing housing, cookie cutter, cable organizer and plant label panels are being moved onto Building, Invalid, Draft and Stale. So I map Invalid to "DeskPlate.State.Conflict". Draft keeps the split on edit.DraftErrors.Count: above zero gives "Uncommitted", otherwise "Pending". Stale maps to "DeskPlate.State.Pending". I keep this panel's own text keys rather than switching to "Template.Host.State.Invalid", because the user-visible wording here should not change. The blocked check still runs first, and the default arm still picks Valid or Failed from CanUseCurrentResult.

The call SchedulePreviewRefresh(restart: true) probably fails because the parameter is not named restart. I pass true by position instead of renaming the method's parameter, which could affect other callers. I still need to confirm that the first parameter really means a restart. The bearing housing panel gets similar fixes: named tuple elements for _brhAwait, and lowercase tone for DeskPlateAction. The build is the main test. A small check should also confirm that each of the four states, and a draft with and without errors, gives the expected key.